Going back into a page whose counted frames exceed the frames actually stored for it breaks navigation, because the reader tries to open a frame that does not exist. The editor's selected-page gizmos fail the same way when the count runs ahead of the stored list. Going back should land on the last stored frame. The editor should still draw the page for frames that are counted but not yet stored.

When navigation goes back into a page, ComicCanvas calls SetActiveIndex with frames[activePage].frameCount minus one. The comment there assumes that value is always a valid index into the page's frame list. In the editor, though, frameCount can run ahead of frames.Count, because frames are counted before their rects are stored. Going back then asks for an index past the end of the list. OnDrawGizmosSelected has the same weakness: the loop indexes currentPageFrame[i] for every counted frame. I clamp the navigation index to the smaller of frameCount and frames.Count, minus one. That stays correct in the normal case. In the gizmo loop I skip the cube for an unstored frame but still draw the page texture, so the editor shows a slot for it.

Tests should pin both cases. In the reader test, with frameCount set to 3 on a page that stores two frames, going "back" lands on "1:1". In the gizmo test, a count of 3 draws three textures and only two cubes. I reset the count afterwards so later assertions are unaffected.